When a trend chart is built for a log-event series, the "EVENT" marker that other chart code checks for never arrives where it is read. That code therefore does not recognise event charts in the report. The marker should be set on the chart object itself so event charts are told apart reliably. Separately, the long MigraDocCore namespace references in the report code should be tidied.

In the chart-building code, when the first series is ChartSeries.LogEvent, I write "EVENT" to trendChart.Tag. TrendPlotControl declares its own Tag, which hides Control.Tag, so the property that gets written depends on the static type of trendChart. The code that later checks for the marker probably reads it through the ITrendChart interface, and that is not the member I wrote to. I plan to set the marker through chart, the ITrendChart reference already used for SetGroupingMode, so the write and the read go to the same member. I could instead cast to Control or remove the hiding member, but casting would repeat the same ambiguity, and changing TrendPlotControl reaches far beyond this file. I still need to check the other places that read the tag and confirm they go through ITrendChart. A test should build a LogEvent chart and assert that the tag read through ITrendChart is "EVENT". It should also cover an empty seriesArr, which must not set the tag.

I also plan to add a namespace-scoped alias, MigraDoc = MigraDocCore. The Unit.FromMillimeter calls then read MigraDoc.DocumentObjectModel, matching the related report files that get the same alias. The bitmap size arithmetic stays exactly as it is, including the cast applied before the multiply by 4/3.